In the multiplayer lobby's hero info screen, a soldier's upgrade button works even when it would take the soldier above the player's own level. That spends stars and lets soldiers outgrow the hero. An upgrade past the player level should be refused. The refusal should explain why, and stars and soldier levels should stay as they are.

Right now the handler behind a soldier's buttonUpgrade in uiHeroInfo probably only checks that the player has enough stars. If so, it charges the star cost and bumps that soldier's entry in the colon-separated soldier string with no other check. Nothing ties the soldier's level to the player's level. A fresh account like Ann's, with every soldier at 1, can raise soldier 0 to 2 while the player is still level 1. The fix is a guard before any cost is charged: if the new level would be above the player level, show a message box ("Cannot upgrade beyond\nyour player level." with an OK button) and return.

The check must compare the target level, not the current one, so that reaching exactly the player level is still allowed. If the server also handles upgrades, it probably needs the same limit so a client can't get past it. That still needs a look. The test opens hero info, taps the upgrade for soldiers0, and checks four things: the label still reads 1, the message box appears, "star" stays at 1500, and "soldier" stays "1:1:1:1".